The change-order test class has trailing comments on its [Fact] attributes, such as "// J17", "// J22, slip 7", "// slip 11" and "// issue 21". These labels point to some outside tracking list that nobody reading the code can see, so they tell a reader nothing. They also go stale whenever a test is renamed or moved. The test names already say what each test checks. I want those references gone so the tests stand on their own names. Test behaviour and test coverage must not change.

Right now most [Fact] attributes in this change-order test class carry a trailing comment. Some use a "J" number (J17 through J27), some use a "slip" number (slip 6, 7, 8, 9, 11), one uses "issue 21", and one combines two as "J22, slip 7". None of them affects how xUnit finds or runs the tests. They are only annotations, and they map each test to an outside list that is not in the code base.

That is the problem. A reader who sees "slip 9" on ItemLinkedHotCellIgnoresARowThatIsNoFile cannot act on it. The method name already says more than the label does. Because the labels are not tied to anything, they rot without anyone noticing: if the outside list is renumbered or dropped, the comments become wrong and nothing flags it. The method names are long and descriptive on purpose, for example CancelAfterTheWarningMovesTheChangeOrderToCancelled, so they already carry the intent.

The code suggests a few other approaches. I could move the labels into xUnit traits, such as Trait("Journey", "J17"), so they could be filtered on. But that keeps the same meaningless keys and only makes them look official. I could expand each comment into a sentence describing the scenario, but that would mostly repeat the method name. Or I could leave the comments and add a legend somewhere, which would mean maintaining a second list. The simplest option is to leave a bare [Fact] with no comment, and that is what I will do. Where a test guards a specific regression, such as the failed-poll case in WorklistComesBackWithoutToastsAfterAFailedPoll, its name already describes the condition.

I need to be careful that only comments change. Every attribute stays as [Fact]. None becomes a Theory, none gains a Skip, and no test body is touched. Some tests in this class, such as the one ending near line 96 that asserts no activity is in progress, and the helper around line 184 that sets "shown" on the AppDomain, probably have no label already. They need no change, but I should check that nothing else in the file still carries a J or slip tag, including attributes outside the hunks I am editing. Sibling test classes probably have the same kind of tags. I should search the test project for "// J", "// slip" and "// issue" so the cleanup is consistent. I should also check whether a README or test plan refers to these labels, so it is not left pointing at nothing.

One edge case: a label could in principle be the only record of why a test exists. For the tests here, the names, assertions and dialog queues (ReauthenticationDialog, RollbackLifecycleForm, PrintCOSummaryDialog) document the scenario well enough, so nothing of substance is lost.

No new test is needed, because behaviour does not change. The check is that the test count and the test names xUnit discovers are identical before and after, and that the whole suite, including the worklist toast tests and the hot-cell navigation tests, passes as it did. A quick grep for the old label patterns should come back empty.